The Imgur settings view model exposes its account status text under a name that says "anonymous". Yet once logged in, the same text carries login results, errors and account details. The property should have a name that matches what it holds, so bindings and tests read correctly.

Today ImgurConfigViewModel has a computed AnonymousInfo. When AccountType is 0 it returns the fixed anonymous-upload notice. Otherwise it returns _loginInfo, which the login completion fills with either the result or an exception message. So for account mode the name misleads: the test checks for "access_denied" and reports login failures through AnonymousInfo. I am renaming it to AccountInfo and not splitting it into two properties. The single conditional already covers both modes, and one bound text is simpler for the view.

The rename has several places to follow. The NotifyPropertyChangedFor attribute on _accountType has to use nameof(AccountInfo), and so does the explicit OnPropertyChanged after login, or the UI stops refreshing. The XAML binding probably uses the old string name, and no compiler will catch that, so I need to check it. The test should keep pinning that a callback carrying error=access_denied puts the error text into AccountInfo. It should also still assert that a valid callback sets IsLoggedIn, using AccountInfo as the failure message.